Cloud-destination backup settings with AES-256 encryption and an empty encryption key currently fail validation on key length, even though cloud destinations want the key left empty. Such settings should validate cleanly, and an empty key should be treated like a missing one.

The EncryptionKey rule chains several validators. EmptyWhenEncryptionTypeIsNoneOrDestinationIsACloudDevice and NotEmptyWhenEncryptionTypeIsNotNoneAndDestinationIsNotACloudDevice decide whether a key may be present. MinimumLength(8) then runs whenever Encryption is not None, with ApplyConditionTo.CurrentValidator limiting that condition to the minimum check only. A null key probably passes the length check, but an empty string has length zero and fails it. So a cloud job with Aes256 and EncryptionKey set to "" fails on length, even though the cloud rule asks for the key to be empty. For a non-cloud job, an empty key still fails NotEmpty, so that case is covered elsewhere.

I'll extend the When predicate so the minimum applies only when encryption is on and the key is not null or empty. I'm not touching the Empty/NotEmpty helpers, because presence is their job and length is a separate concern. I'll update the comment above the rule to match. Tests should pin down an empty key alongside the existing null case in the theory data. They should also show that a full cloud settings object with Aes256 and an empty key yields no failing properties.